When a reversal or payment confirmation isn't resolved after the retry limit, the polling loops request an undo but then keep going. In the reversal loop, an undo is requested again on every later pass until the status changes. The wait should instead end at the limit with a clear "took too long" business error, so that a single undo is requested and the caller is told the operation timed out.

Both polling loops sleep 1000 ms per pass and increment `attempts`. The reversal loop throws only when the status is `UNDOREVERSALDECLINED`. Once `attempts >= 20` and the status is not `REVERSED`, it calls `UndoOperation(null, reversalConfirmedResponse)` and keeps looping, so the undo fires on every pass after the limit. The comment above that check says this outright. The payment loop does the same with `UndoOperation(confirmedPaymentResponse, null)`, except it skips the undo when the status is `CONFIRMED` or `PROCESSING_PAYMENT`. Nothing leaves either loop at the limit, so undos repeat and the caller never learns the wait failed.

The fix is to throw a `BusinessException` ("Se demoro demasiado tiempo en aceptar la transacción") right after the undo, in both loops. I want an exception rather than a plain break because the caller already handles `BusinessException`, as with the cancellation message. I'll keep the `PROCESSING_PAYMENT` exemption, so a payment still being processed goes on polling past 20 attempts. I'll update the reversal comment to say the undo happens once and the wait ends. Whether a failing `UndoOperation` throws first still needs a look. Tests should check that exactly one undo happens at attempt 20 and that the timeout exception follows. They should also check that no undo happens while the payment is `PROCESSING_PAYMENT`.